In the property list form, the Details and Pre-populate buttons, and the check that enables them, find the chosen property from the grid's current row. This can pick the wrong property or fail outright when that row does not line up with the backing data. They should always use the property the user actually selected.

Three places index straight into `m_data` with `dataGrid.CurrentCell.RowNumber` and cast the result `as Property`. They are the selection handler branch for `selected == 1`, `btnDetails_Click` and `btnPrepopulate_Click`. That assumes the grid's row number is always a valid index into the list and matches it. If the grid is sorted, or there is no valid current row (for example -1), the lookup probably returns the wrong item or throws before the `as` cast is reached. Every caller already treats a null result as "no property": the handler uses `property?.Decision` and pre-populate checks `prop != null`. So the safest fix is to send all three through one lookup in this form that resolves the selected row to its `Property` and returns null when it cannot.

I put the lookup in one place rather than patching each call site with its own bounds check. That keeps the three paths consistent, and it leaves a single spot to fix if the grid/data mapping changes. A test should cover a sorted grid, where Details and Pre-populate must use the highlighted property. It should also cover an empty grid or a current row out of range, where the buttons stay safe and nothing throws.